The Valbetra context-menu entries that the installer registers under the file and folder shell keys fail when the program is installed in a folder whose path contains spaces, such as under Program Files. Windows ends up trying to run a truncated executable path, and the Optimize, ConvertToPDF, OCR, PdfA, Stamp, CreateImage, Split, Extract and all "direct" actions do nothing. Also, the Optimize entry's multi-select setting is written under a malformed value name, so Explorer ignores it. Every menu action should launch Valbetra correctly from any install location, and Optimize should apply to a single file.

Today the registration routine builds each verb's command string as path + "\\Valbetra.exe \"%1\" -<action>". It quotes the selected file with "%1" but leaves the executable path bare. When `path` contains a space, the shell splits the command at that space. It then either fails to find a program or runs the wrong one. The argument order the exe receives is not off. This hits every command key under `*\shell\ValbetraApp\shell\...` and `*\shell\ValbetraDirect\shell\...`, including the nested optimize, splitrecurring and splitafterpage sub-menus.

The fix is to put quotes around the executable path in every command value, giving "\"" + path + "\\Valbetra.exe\" \"%1\" -<action>". The file argument and action switch stay exactly as they are. The program's own argument parsing should therefore see the same argv as before, with the file path first and the switch second. I'm keeping the literal concatenation style already used throughout the method instead of introducing a helper. That keeps the change mechanical and easy to check verb by verb. A small helper that formats the command would reduce repetition, but it would touch every call site in a more invasive way. I can consider that separately.

While in this area, the 1_optimize key writes its multi-select setting as "MultiSelectModel " with a trailing space, and the value is "\"%1\" Single". Explorer looks for a value named exactly MultiSelectModel, whose data is a keyword like Single, Player or Document. A name with a trailing space is a different value, so Explorer never sees it, and the data isn't a valid keyword anyway. I'll write MultiSelectModel = "Single". The other verbs' sub-keys may set similar values on lines I'm not changing. Those should get a quick look for the same typo.

On edge cases: the icon values are still written as path + "\\valbetra.ico" unquoted. Icon locations are read as a single path rather than a command line, so spaces there are probably fine, and I'll leave them. If `path` ends with a backslash, the result contains a doubled separator, which Windows tolerates. That behavior doesn't change with this fix. The folder-level `Folder\shell\ValbetraDirect` entries, and any others registered elsewhere in the file, need a look to confirm they get the same quoting. Existing installs keep their old broken values until this routine runs again. CreateSubKey followed by SetValue overwrites the default value, so re-registering is enough. The old stray "MultiSelectModel " value would remain on existing machines unless the uninstall routine deletes the whole tree. I should check that the uninstall path removes these keys completely.

No other code needs to change. The exe's command-line handling receives the same arguments, just delivered correctly now.

A test should install to a directory with spaces, read back each command's default value, and assert it starts with a quoted full path to Valbetra.exe. It should then check that "%1" follows, and the expected switch after that. A test should also assert that 1_optimize has a value named exactly MultiSelectModel with data Single, and no name with trailing whitespace. A manual check through Explorer on a spaced install path should confirm each menu item launches the program with the right file and action.